The console driver's command handling is hard to follow and slightly wrong. During a race, a "hit" or "clear" whose trigger fails still falls through and is tried as a button press, when it should simply be refused. The level table is also rebuilt on every level load, and the frame-wait loop recomputes its bound on every pass. The behaviour should be clear and predictable.

The main loop chains three negated checks. During a race, "hit" calls Levels.Trigger with "OnTriggerEnter" and "clear" calls it with "OnTriggerExit". If that trigger call returns false, evaluation carries on to Levels.Press(words[0]), so the command word itself gets tried as a button. A failed trigger should give the refusal message, not a second try as a press. I am replacing the chain with one conditional. If race is on and the word is "hit" or "clear", the result of Trigger decides. Otherwise the result of Press decides. Outside a race, "hit" and "clear" still go to Press as before. I need to read the precedence carefully. The "is ... or ..." pattern binds tighter than &&, and && binds tighter than ?:, so the condition is race && (word is "hit" or "clear"). The test I want is a race "hit" on an unknown trigger name: it should print the Refused message and should not call Press.

Levels.Load assigns Engine.levels every time it runs, though the table never changes. Moving that into a static constructor on Levels sets it once, before the first member of Levels is used. I should probably check whether anything reads Engine.levels before Levels is first touched. Wait calls Math.Round(seconds / Step) on every loop check. Computing the frame count once and counting down is clearer and frames the same number of times, assuming Step does not change inside a frame.